The model classes have renamed some members. The graphic equalizer enable flag is now EqAction, the delay value is now DelayTiming, and, in other converters, the channel name and the power-amp adaptive flag have new names too. The speaker output converter still reads the old names, so the project no longer builds. It needs to read the renamed members so that speaker records are filled exactly as before.

Today the speaker converter copies speakerOutputObj.GraphicEqualizer.EqEnable into TIMP017SpeakerGRAPHICEQ_GRAPHICEQ_ENABLE and speakerOutputObj.Delay.DelayTime into TIMP017SpeakerDELAY_DELAY_VALUE. Those members have been renamed to EqAction and DelayTiming. Other converters are moving to the new names at the same time: the HUD001H processing, speaker and output-line converters, and the TIMP013 output, processing and microphone ones, which use MicDelay.DelayTiming. So this file is one more site to update. I only swap the member names. The assignments stay where they are, and the EQBand indexing and limiter and compressor mappings around them are untouched. Unlike the HUD001H and TIMP013 sites, this enable assignment has no Convert.ToByte, and I leave that as it is.

No behaviour should change, as long as the renamed members keep the types and meanings of the old ones. I still need to check that against the model definitions. A search for EqEnable, DelayTime, PAAdaptiveModeEnable and Name reads on CChannel across the files I haven't touched would catch any leftover use. A test should build a speaker output with the EQ enabled, a known delay and ten bands, and check that GRAPHICEQ_ENABLE and DELAY_VALUE carry those values through.